When a service call comes back with no result object at all, the app crashes at the point where it tries to show the error alert. The user should get the usual error dialog instead of a crash or an unhandled exception. This affects many view models: defect tracking, checklists, delivery orders and others. Every failure path that shows an alert needs to survive a missing response.

In the defect-track view model, every failure branch calls DisplayAlert with AppResources.Error, the result's ResponseMessage, and AppResources.OK. The result here is issueDetailResult, defectResultModel, contentResultModel or deliveryOrderResultModel. The else branch is reached whenever the success check fails. If the service returns null, which is probably what happens on network or deserialization failures, dereferencing ResponseMessage throws a NullReferenceException. Some of these calls sit inside try/catch, so the alert the user should see is replaced by whatever the catch does. One of the calls in this file appears to be outside any try, so there it likely escapes. I'll still need to check how each success condition handles a null result.

The smallest fix is to read the message with null-conditional access, result?.ResponseMessage, in every error alert. I prefer that to adding explicit null checks with a separate "no response" message, because it keeps the existing flow and resources untouched. DisplayAlert probably just shows an empty body for a null message; a fallback text might be nicer, but that is a separate decision. The same pattern shows up across many other view models (result, response, pList, items, attachments, resultPause, objResult), so I'll apply it consistently there too. A test should mock each service to return null and assert that the error alert is shown and nothing throws.